Game-flow events are keyed by constants from several overlapping message classes. The game workflow uses one class, the board view another two, the mission logic and the stack preview others. The same event, such as "a new move was made" or "the game is over", has a different name depending on the file, and nobody can easily check that what one side posts is what the other side listens for. I want the game workflow to use the same single set of message identifiers that the rest of the game is moving to. Every post and observer should then line up by name, and the old duplicate message classes can go.

Today GameWorkflow posts and observes everything through MessageKitMessages: TurnState, RunGameCounter, SwitchTurn, OnNewMove, SwitchingTurn, NewTurn, the four restart "close" messages, GameStart and others. Meanwhile BoardView listens on FWMessage and BoardMsg, Mission on MessageKitMessageType, and StackPreviewView on AppMessages. A new-move event is MessageKitMessages.OnNewMove here, BoardMsg.NewMove in the board view and MessageKitMessageType.BoardNewMoveMade in Mission. Whether those reach each other depends on key values spread across classes, and nothing in the names tells me they do. That is the real problem. Delivery correctness hides behind numbers, and every new listener is a guess about which class holds the "right" constant.

The other files are already moving onto MessageTypes, so GameWorkflow has to follow or it becomes the one sender nobody hears. I map each constant by meaning. SwitchTurn becomes OnNextPlayerTurn. SwitchingTurn becomes OnTurnEnd, which BoardView now observes for InstanceOnOnTurnEnd. NewTurn becomes OnAllPlayersTurnEnd. OnNewMove becomes OnBoardNewMove, the same key Mission and BoardView use with the MoveData payload. RefreshPlayerScore becomes OnScoreRefresh, OnDragTileInSlot becomes OnDragInSlot, and GameStart becomes OnGameStart. In the restart coroutine, the four close posts become OnClearLevel through OnClearLevel4. BoardView ties OnClear to OnClearLevel and RefreshResources to OnClearLevel2, so the first two frames of the restart now drive those handlers. I need to confirm that ordering is what I want. I could keep a thin alias class that forwards the old names, but that keeps two vocabularies alive, and the point is one.

A few keys need care. The timeout observer uses MessageTypes.OnTurnTimout. The spelling is unclear, but the timer side has to post exactly that member, so I check the turn timer rather than guess. The typed channels must agree on payload type too. MessageKit<TurnState>, MessageKit<Player> for OnNextPlayerTurn, and MessageKit<MoveData> for OnBoardNewMove are separate tables from the untyped one, so a key reused across types won't cross-wire. Two untyped members sharing a value would cross-wire, though, so the MessageTypes values should be distinct. RestartToMainMenu still posts the drag-reset and emissary-stop messages before clearAllMessageTables, and that order has to hold.

Alongside this, GameWorkflow drops LinqTools for System.Linq and drops the unused GameBoard.Logic.Board import. InitGameplayForMission takes Mission by its short name. The Mission class is declared without the Campaign.Missions qualifier the old signature used, so the plain name probably resolves. The compiler will confirm.

Elsewhere the remaining users of the old classes still need a look, and they follow the same mapping. Any posters of OnStackBlocked or OnStackUnblocked for the stack preview, and whoever posts OnTurnTimeoutIn10, all need checking. Once nothing references MessageKitMessages, FWMessage, BoardMsg, AppMessages or MessageKitMessageType, they can be deleted, and the compiler will catch stragglers.

Tests should pin delivery, not names. Posting OnBoardNewMove with a MoveData should reach GameWorkflow, BoardView and a Mission with a UseEmissary objective. Ending the last player's turn should fire OnTurnEnd, then OnAllPlayersTurnEnd, then OnNextPlayerTurn with the first player. Changing TurnState should deliver OnTurnStateChanged with the new value. The restart coroutine should invoke BoardView's OnClear and then RefreshResources on successive frames.